The gift panel script is hard to read because many local names carry no meaning: the progress values for the coin and diamond reward bars, a UI label for the monster name, the loop counters over the item slots, the tab parameter of the tab-highlight method, the panel callback argument, and the localization key passed to the claim-button helper. Anyone maintaining the reward bars or tab logic has to work out what each one holds. The names should say what they hold, and the panel must look and behave exactly as it does now.

The method that refreshes the two video-reward bars computes, for each bar, the difference between the current watch count and its threshold. When that difference is at or above zero, it fills the slider and shows the "linqu1" sprite. Otherwise it sets the slider to the ratio of count to threshold and shows "linqu2". These values are held in `p1`, `p1_tmp`, `p2` and `p2_tmp`, so nothing tells the reader which bar is which or that the "tmp" value is really how far past the threshold the count is. I want `coinProgress`/`coinOver` and `diamondProgress`/`diamondOver`. In the same pass I can drop the redundant cast on the denominator of each ratio. `currtimes` is already cast to float, so the division is float division either way and the result does not change. The zero-threshold case is also untouched. With a non-negative count the "over" test succeeds first, so the division is never reached, which is the same as today.

Elsewhere the names are just as vague. The monster-info block calls its name label `component`, which I'll rename to `nameLabel`. The tab-switch code uses `m` and `n` as counters for two loops over `iconList` starting at index 4, with no reason for different letters. In C# two sibling `for` loops can each declare their own `i`, because each loop variable is scoped to its loop. Using `i` in both is legal and matches the rest of the file. The bodies keep indexing `iconList`, `lb` and the item ID and amount arrays with that one counter, so nothing moves.

`goName(GameObject ca)` highlights one tab and resets the others. Its parameter is the tab being selected, so it becomes `tab`. This is the one rename that touches the surface of a public method. C# lets callers pass arguments by name, so a call written with a named `ca:` argument would stop compiling. I need to search the project for such calls before renaming. Positional calls and delegate bindings are unaffected.

The lambda passed to `LoadUINP` names its argument `goxd`, and it receives the loaded panel, so it becomes `panel`. `GOLingqu(string str)` passes its argument straight to `Localization.Get`, so the argument is a localization key and will be `labelKey`. Both are private or local, so no outside code can depend on those names.

I'm limiting this to renaming rather than also pulling the duplicated coin and diamond blocks into a shared helper. That merge is tempting, since the two blocks differ only in their threshold, label, button and slider. But a merge changes the structure, and that deserves its own review. Keeping the work to names, plus the one no-op cast, means a reviewer only has to confirm that each old identifier maps to exactly one new one inside its scope.

There is no new behaviour to test, so any check should pin down that the old behaviour still holds. For a count below the threshold, for example 12 of 30, the bar should read 0.4 with the label "12 / 30" and the "linqu2" sprite. At or above the threshold, the bar should be 1, the label should show the threshold over itself, and the sprite should be "linqu1". The same should hold for the diamond bar. Selecting a tab should still activate its "selected" child and reset every other tab to "idle". Beyond that, the main check is that the project still compiles, which would catch any named-argument call to `goName`.